The remote-config helpers use unclear names for their fallback parameters. getBoolValue calls it "flag" and getStringValue calls it "dv", while the doc comment says "flag" too. Callers and readers can't tell at a glance that these are default values. The names should read consistently and plainly, with no change in behaviour.

Today getBoolValue(string key, bool flag) and getStringValue(string key, string dv) each try to fetch a value. On failure, getBoolValue logs "广告获取Bool失败" and returns its second argument, and getStringValue also ends by returning its second argument. The argument is a fallback default, but "flag" suggests a switch and "dv" is cryptic. The summary above getBoolValue also says it "returns the given flag". I'll rename both to defaultV, update each return, and fix the summary wording so it says "default".

This is a rename only, so I keep the return types and the try/catch flow as they are. Positional callers are unaffected. Any caller using a named argument (flag: or dv:) would break at compile time, so I still need to search the project for those. I'm doing the same clarity pass elsewhere, renaming asd to audioSource and camerPos to cameraPos. A test only needs to confirm that the given default still comes back when the lookup fails.